When a player earns coins, the start menus show the gain only as a "+N" earnings text. Nothing animates it and no sound plays. The gain should be announced visibly in both the offline and online start menus, with a clink in the offline one, so players notice what they won.

This host setup code builds the menu prefabs and fills in parts that the test scene lacks. It already puts a coins counter on the start, online start and buy-in menus. The earnings texts on startMenuPrefab and onlineStartMenuPrefab have no Animator, and the start menu has no AudioSource. So when the controllers try to play the earnings animation or the clink, they probably find nothing to drive. I add an Animator to each earningsText object and an AudioSource to the start menu prefab. The online menu gets no AudioSource here, because the start menu plays its own clink. Adding the components on the prefabs, rather than in each test, means every scene built from them gets them.

The online start menu test should pin down that, after a prize, the earnings text reads "+" plus the prize. Its Animator's CurrentState should be "OnlineEarningsTextAnimation", checked next to the coin count. Whether the controller code that triggers these still needs wiring is something I should check.